Editing fields such as CoyId, VesselName, ChartId, ClientChartId or CoyFinancialYearStart in the company view model does not mark it as having unsaved changes. The same happens with the ID setters in many other view models and with the wizard's AuxiliaryDetail. Users can change a record and leave or close the screen without the app noticing the edit. Every changed field should flag the record as dirty.

Each of these setters writes the new value through to Entity, for example Entity.CoyId or Entity.CoyFinancialYearStart, and then calls RaisePropertyChanged. Nothing else happens afterwards. The UI refreshes, but the view model's dirty tracking never hears about the edit, so save prompts and unsaved-change checks stay quiet. The base class already has AddConditionalIsDirty, which probably applies whatever conditions decide whether a change should count, for instance skipping it while loading. I plan to call it after RaisePropertyChanged in each setter. That keeps the behaviour in line with the rest of the framework instead of setting an IsDirty flag directly. The call only runs inside the branch that has already written the value, so assigning the same value again probably leaves dirtiness alone, assuming that guard compares values.

The same gap appears across many ViewModelBase classes and the wizard's AuxiliaryDetail, so all of them need the same fix. A test should assign a different value to one of these properties and check that the view model reports dirty. It should also check that assigning the current value does not mark it dirty, and that populating during load stays clean if AddConditionalIsDirty respects that condition.